Transaction codes are handed out per warehouse with a serial, but nothing checks what happens when two site requests ask for a code for the same warehouse at the same moment. We need a test showing that the second request waits for the first to finish and then gets the next serial, with no duplicate and no skipped number. Two documents sharing a code would corrupt the records.

The generator tests so far request and commit codes one after another on the test thread, so they never show how TransactionCodeGenerator.GetCode behaves under concurrency. Real pages run each request on its own thread with the user's HttpContext. So I want a test where the first request already holds an uncommitted code when the second arrives. The test should fail if GetCode lets the second request through early or if the serials collide. I'll use the shared Request helper, which starts a thread carrying the current HttpContext, stores any exception, and fails End() if the thread throws or doesn't finish within 30 seconds.

The first request calls GetCode for an Out direction on a fresh active warehouse, signals a ManualResetEvent, sleeps a second, then commits. The test waits on that event (up to 30 seconds) before starting the second request, so the order is fixed and doesn't depend on timing. Both requests must commit successfully, and the test must assert that second.Serial is exactly first.Serial + 1. If the second request is never blocked, or the lock never releases, the test fails through this equality check or through the hang timeout in End().